The revert flow and several neighbouring action classes are harder to read than they should be. There are statements that assign values nobody uses. Tuple fields are read by position, so it is unclear what they mean. A parameter named as a user id actually carries a player id. Field, parameter and local names describe the wrong thing. I want these cleaned up so the code says what it does, with no change in behaviour. That way, later work on reverting and confirming games is less error-prone.

In RevertSelectedAsync there are two statements that discard callbackQuery.From.Username and callbackQuery.From. Nothing reads them, so they only add noise and I drop them, keeping fromId. The non-revertAll branch filters discardingDialog.Games with g.Value.Item2. The comment has to explain that Item2 means "toggled on in the dialog". I want the code to say isSelected directly and the comment to use that name. For that to compile, the tuple type behind Games has to carry a named element. That declaration lives with the dialog type and still needs a look so it matches. A named tuple element does not change the runtime shape, so every other positional use keeps working.

RevertGameAsync takes userId and forwards it to _gameRepository.RevertGameAsync. The callers pass player.Id, so playerId is the honest name. I rename it in the implementation, in its comment, and in the IRevertAction declaration together. Positional callers are unaffected. Any caller using a named argument userId: would break, so I should search for that.

In the same pass I fix the misleading names in the other actions. In ProfileSettingsAction, _personalRepository becomes _rttfRepository and _playerService becomes _playerRepository. The underscore-prefixed _callbackQuery parameter loses its prefix. In ConfirmAction, pressBtn becomes keyboard. I also collapse "assign then return" pairs and a temporary tuple in TournamentConfirmAction into direct returns and deconstruction.

None of this should alter behaviour. Tests should pin the revert selection in both modes: revertAll picks every non-discarded game of the original message, and otherwise only the selected dialog entries are used. They should also show that RevertGameAsync still hands the same id to the repository.